On a bankruptcy estate's card, approving the claims and saving the case should fill in the distribution result. It should show how many claims there are, the outcome for the first-priority and the non-priority classes, what each claim is paid, and what is left over after rounding. At present this result does not come through reliably, so a caseworker cannot see from the card how the distribution amount is split. The card should show it correctly after a save, and this behaviour needs a test so it stays covered.

The claim data contract carries the per-claim result in PaymentAmount, which is a decimal?. It also carries PaymentOnlyDividend and PaymentOnlyFullCoverage, but those two are typed as string, and their setters use object.ReferenceEquals to decide whether to raise PropertyChanged. These are amounts, not text. Typed as strings, they probably don't match what the service actually produces, so the result never arrives at the estate card in a usable form. Even if text did arrive, reference equality on strings is a weak change test.

I'll make both properties decimal?, like PaymentAmount. The setters will then compare with Equals on the nullable field, which behaves correctly when either side is null. I could keep strings and parse them on the client, but that ties the values to culture-specific number formats. Passing decimals and formatting only on the card is cleaner. The wider change will probably also need the server-side counterpart and any UI code that reads these properties brought in line, and that still needs checking.

The test works from one concrete case. The distribution amount is 100 000. Claim A is approved at 30 000, of which 20 000 is first priority, and claim B is approved at 120 000. First priority needs only 20 000, so that class gets full coverage. The remaining 80 000 is shared over 130 000 of non-priority claims, which gives a dividend of about 61.54 %. A is paid 26 153 and B 73 846. Those sum to 99 999, so the card should show 1 as rounded off. This covers the edge where the payments are whole amounts and the leftover fraction has to be reported, not lost.

The test should build the estate through the controller and save the case. It then adds and approves each claim and saves again. Finally it checks the texts of mtxtClaimsCount, txtFirstPriResult, txtNonPriResult, txtMortageResultText (expected empty, since there is no mortgage class) and mtxtRoundedOfInEstate, along with the PaymentAmount of each claim. The expected dividend text is built by formatting the decimal 61.54 in the current culture, so the assertion doesn't depend on the machine's decimal separator.